The V30 TOA operation migrators no longer build against the current token model. The token type and enum member names they refer to have been renamed. In the blink migrator, the token type for a blink operation and the BlinkSpeed values are now named differently. The blink migration needs to compile again and keep producing the same blink token and the same period-to-speed mapping as before.

Today the blink migrator asks TokenFactory for TokenTypes.BlinkOperator and casts the result to BlinkOperatorToken. GetBlinkSpeed maps the legacy period to BlinkSpeed values: 100 to Fast, 200 to Medium, 800 to VerySlow, 1600 to SuperSlow, and everything else, 400 included, to Slow. The token type is now ColorBlinkOperator, and the speed scale is High, HighMedium, Medium, MediumLow, Low. So these old names no longer resolve. The cast target BlinkOperatorToken keeps its name, so the cast stays as is.

I'm doing a straight rename by position rather than rethinking the mapping. Fast becomes High, Medium becomes HighMedium, VerySlow becomes MediumLow, SuperSlow becomes Low, and the default Slow becomes Medium. This keeps 400 and any unknown period in the middle of the scale, as before. The trap is that the name Medium now means a different position, so a careless rename of 200 to Medium would quietly shift speeds. The doc comment also needs updating so it matches. The same kind of rename touches the other migrators: print, cancel blink, variable result, variable initialization, data display, delay, driver Talviza, recipe, security and web browser. A test should pin each listed period, plus 400 and an arbitrary value, to its expected speed, and check that the created token is still a BlinkOperatorToken.